A C# script whose header names a library by path, such as #r "path/to/Greeting.dll", does not get that library referenced. Only NuGet packages resolve today. Scripts should be able to use a local DLL named by path and call its types. This must work the same way for VB scripts.

When the C# language starts up, it registers itself and then registers one package environs, NuGetEnvirons.User, in RhinoCode.PackageEnvirons. The registration is guarded by an identity check so it happens only once. That is why a header reference to a package name resolves, while a reference to a file path has no environs able to supply it. The LibraryFileEnvirons.User environs already exists for libraries named by path. I want to register it alongside NuGet rather than teach NuGetEnvirons about file paths. I loop over both environs and keep the same per-identity check under the existing lock, so neither one is registered twice when both languages start.

The VB language has the same startup block, so it needs the identical change. For testing, I split the Greeting.dll compilation out of MakePackageSource into a helper that writes the DLL into a given folder. I then add a test where a C# script writes #r with the absolute DLL path, calls Greeter.Hello(a), and expects "Hello library".